The offline-earnings tests each repeat the same four steps to simulate being away: pause the host, backdate the saved away time, resume, and step twice. The copies differ only in how long the player was gone, so the duration is hard to spot and easy to get wrong. Each test should state the away duration in one readable line, with the simulation itself written once.

Right now AfterFiveMinutesAwayTheCollectPaysAndTheDailyReminderIsSet and OfflineEarningsStopAtOneDay each pause the SmashHost and write a string timestamp into pd.saveData.awayTime. One uses DateTime.UtcNow.AddMinutes(-5) and the other AddDays(-3). Then each resumes and steps the host twice. The only real difference is the duration, but each test spells it through a different DateTime method, which hides the intent.

I'll move the sequence into a private static helper in AdTests that takes the host and a TimeSpan. It sets awayTime to DateTime.UtcNow minus the span, keeping the same ToString formatting and the same two steps. The tests then pass TimeSpan.FromMinutes(5) and TimeSpan.FromDays(3). Subtracting a TimeSpan gives the same instant as the Add calls, so the existing assertions should hold unchanged. These are the "Welcome back!" title, cash of 105, $105 basic amount, and the $1540 one-day cap. I'll keep pd as the same shared handle the tests already use. If other tests in the file, or probably elsewhere, backdate awayTime the same way, they can switch to the helper too.